The ThemeService documentation and comments still describe the follow-the-OS option as "FollowSystem". The enum value is AppTheme.System, so this wording misleads anyone reading the code. The comments should use the real name, so the terminology matches what callers actually pass.

ThemeService handles the Light, Dark and OS-following theme policy and connects it to WPF-UI. In ApplyToWindow-style logic it checks `theme == AppTheme.System` and then calls `SystemThemeWatcher.Watch(window, backdrop, true)`. The comments around this, in the class summary, the AttachWindow summary and the inline note at that branch, still call the mode "FollowSystem". No such member exists on AppTheme as used here, so a reader searching for it finds nothing. It was probably an earlier name for the value.

This is only a documentation correction. Behaviour does not change, and no test can observe comment text. I am replacing "FollowSystem" with "System" in all three places instead of renaming the enum member to match the old comments, because the code already uses `AppTheme.System` and callers depend on it. Other files may still use the old term in comments, settings labels or docs. A project-wide search for "FollowSystem" should find any left.